Several local variables in the product code have names that are short, cryptic or plainly wrong. In the random cupcake and cake builders the items are called bi, fi, ii, li, fii and pi, and in the cake builder bi holds the frosting, so a comment has to warn about it. The JSON loaders use i for an ingredient and for an accessory. Nearby code has similar problems: a "drinks" string that is really a bundle name, and a "shuffled" list that is not shuffled. I want these names to say what the values are, with no change in behaviour, so the ordering rules are easier to read and harder to break.

In RandomCupcake the four random picks are held in bi, fi, ii and li. They are the flavor, frosting, dip and liner. Their ids are pushed into jitems in an order that a comment says must match cuCats in LoadProductFromJson. In RandomCake the names get worse. fi is the flavor, bi is the frosting, fii is the fondant and pi is the pan. The push order there is flavor, fondant, frosting, pan, and it has to match ceCats. The comment has to say "bi holds the frosting here" because the name suggests base, which is what bi means in the cupcake method. Code that needs a comment to correct its own variable name is a trap for the next person who reorders or copies those lines.

The cause is simply the naming, so the fix is to rename the variables. I will use flavor, frosting, dip and liner in the cupcake method, and flavor, frosting, fondant and pan in the cake method. Using the same names in both builders makes them line up when read side by side. The correction note in the cake comment can then go. The comment that states the required ceCats order stays, because the order is still a real constraint.

I could reorder the declarations in RandomCake to match the push order, but I will not. The order of the GetRandomItemForCategory calls may matter if the random source is shared, and I don't want to change which items get picked. The declarations keep their current order, and the pushes keep theirs, flavor, fondant, frosting, pan. Only the identifiers change. The name-building logic also keeps working as it does. It strips the first "Base" and the first "Frosting", falls back to the dip name or to the pan name minus its first "Pan", and now just reads from the new names.

In the JSON loading loops, an Ingredient and an AccessoryGroupItem are both called i, inside loops that index with j. A single i looks like a loop counter. I will rename them to ingredient and accessory. The null checks and the assignment of Category from cats[j] stay exactly as they are.

The same clean-up is worth doing in the files that work alongside this one. In the progression controller, productWithScore is really an AND over FinishedProducts, so it becomes allFinished. GetProductsVDayFirst builds a list named productsListShuffled that is never shuffled, so it becomes productsVDayFirst. In ProductPrefab, the string called drinks is the product's display name and is checked against BundleNames, so it becomes bundleName. The popup found with GameObject.Find is an instance, not a prefab, so its local loses the Prefab suffix. It must not clash with the existing CupCakePopUp field, and the differing case of the first letter keeps them distinct. I still need to look for any other uses of these locals before renaming them.

Since the work is meant to preserve behaviour, the main check is that everything compiles and the outputs do not change. A useful test would fix the random picks and confirm two things. First, jitems receives ids in the cupcake order flavor, frosting, dip, liner and the cake order flavor, fondant, frosting, pan. Second, the generated names are the same as before, including the cases where flavor and frosting reduce to the same word and the dip or pan name is used instead.